The guild creation result carries more state than callers need. Today it has a success flag and a numeric error code next to the guild id and the error message. The success flag only repeats whether the operation resolved or failed, and the error code is filled inconsistently from HTTP status or response JSON. Trim the result down to the guild id on success and a readable error message on failure.

Right now the create operation builds a CreateResult with Success = true and the GuildId once both the clan profile and clan info requests finish. On failure it sets FailedValue to a CreateResult with Success = false, an ErrorCode and an ErrorMessage. The code comes from three places. It is 0 for the soft-currency check and for non-HTTP failures. It is the HTTP status for HttpError failures. It is the JSON "error_code" field when the response body has one. Success only restates whether the result arrived as Value or as FailedValue. ErrorCode mixes two unrelated number spaces, so a caller can't rely on it anyway.

So I'll drop both fields from CreateResult and reduce the failure helper to Fail(string message). For an HttpError I keep error.Message. For anything else I still use FailedValue.ToString(), or "Request failed" when there is nothing. The warning log stays as it is. Any caller that reads Success or ErrorCode will stop compiling, which makes them easy to find; those probably need to branch on whether the async failed instead. Tests should check two things: a successful create yields the right GuildId, and each failure path (soft currency, HttpError, non-HTTP, null) yields the expected ErrorMessage.